The ranking code is hard to read because several local variables are named as if they were class fields or mean something else. Inside the ranking fetch and neighbour-lookup methods, local booleans carry the `m_` member prefix and sit next to real fields such as `m_Skip`, `m_Limit` and `m_fetch`. The query offset is called `recode`, which reads like a typo for "record". A few sibling classes have the same problem. I want clear, conventional local names so that readers can tell locals from fields and see each value's role. Ranking behaviour must stay exactly the same.

In the method that pages through the ranking to find the player, a local `bool m_IsPlayerFetched` is set inside the `FindAsync` callback when the player's row turns up. It is then tested alongside the real fields `m_Limit`, `m_fetch`, `m_IsLimit` and `m_Skip`. The two methods that cut a window around the player or around a given index use a local `m_IsRankingFlag`. It flips on the first match, steps `i` back by three and starts collecting rows. Three neighbour queries compute `int recode` as the rank minus 4, clamp it at 0, and assign it to `query.Skip`.

Nothing here is broken at runtime. The problem is that the names mislead. Because of the `m_` prefix, a reader assumes these flags keep state across calls or across async callbacks, when they are really scoped to one method invocation. That matters most in the paging method, where real fields and the local are mixed in the same conditions. `recode` hides that the value is simply a skip offset.

I'll rename only. `m_IsPlayerFetched` becomes `isPlayerFetched`, both `m_IsRankingFlag` locals become `isFound`, and every `recode` becomes `skip`. I considered going further, for example pulling the repeated "rank minus 4, floor at 0" into a helper, or reshaping the window-cutting loops. That would mix a structural change into what should be an obviously safe rename, and it would make review harder. So I'm leaving the logic, the comments and the constants untouched.

There are a few things to watch. The new names must not collide with or shadow anything. `skip` differs in case from the `Skip` property on the query and from the field `m_Skip`, so there's no clash. Reusing `isFound` in two methods is fine because each is a local. In the paging method the flag is captured by the `FindAsync` lambda, so every reference inside the callback must be renamed consistently, including the check that the page came back short with the player still missing and the final "found, stop fetching" check. Otherwise the code won't compile, or worse, it binds to something else.

Other files get the same treatment. In the event board, `mEventCountNumber` becomes `eventCount`, redundant double parentheses go away around values concatenated into the rank and point strings, and an `== true` on `myRank` is dropped. In the debug ranking page, `IsFetch` becomes `isFound` to match, and a local misleadingly called `name` that actually holds the UUID becomes `uuid`. I still need to search the rest of the project for leftover references or for other locals using the member prefix.

Since behaviour should not change, the test is equivalence. The project should build cleanly. Fetching a ranking should still find the player's page, set `currentRank` to the row position plus `m_Skip`, and stop paging when the player is found or a short page arrives. The neighbour query for one-based rank 10 should still skip 6 and, where `Limit` is 7, return ranks 7 to 13. Ranks of 4 or less should still clamp the skip to 0.